The purchase-return history shows the wrong data. Searching returns by date range lists sales invoices with customer names instead of the returns made to suppliers, and opening a return's details shows sales lines with prescription and operator information. Now that purchase returns can be recorded, users need the history to list the actual returns for the chosen period, with each supplier's name and totals. Opening one should show the returned items with quantity, price, unit and subtotal. Until then the return records cannot be reviewed or checked against supplier credit.

The two query methods in this class were carried over from the sales side and were never adapted. The header query selects from tb_jual, joins tb_konsumen on kode_konsumen, filters tb_jual.tgl_nota between @awal and @akhir, and appends filtertampil. The detail query reads tb_jual_detail, left-joins barang and tb_resep, and pulls no_resep and nama_operator. None of this touches the purchase-return tables, so whatever a user saves as a return never appears here. Sales rows appear in its place.

I want to keep each method's shape: the same parameters (@awal, @akhir, @no_nota), the same conn.Open and MySqlCommand flow, and the same column order where it still makes sense. That way callers and grid bindings need as little change as possible. I could make one parameterised class shared by sales and returns, but the joins differ (consumer versus supplier, with or without prescriptions). Table names spliced into SQL strings would also be harder to read. So I point both queries at tb_retur_beli and tb_retur_beli_detail. The header joins tb_supplier on tb_retur_beli.kode_supp = tb_supplier.kode_supplier. The detail keeps only the LEFT JOIN to barang for nama_barang and kategori, and drops tb_resep along with no_resep and nama_operator, because a return to a supplier has no prescription.

Several things need a look. I am assuming tb_retur_beli has total_subtotal, total_diskon, grand_total, pembulatan, bayar and status_nota, and I should confirm this against the schema and the save code. filtertampil is built elsewhere and probably still names tb_jual or kode_konsumen columns; if so, it must be rewritten to use tb_retur_beli columns, or the query will fail. Any grid or report that binds no_resep or nama_operator from the detail result must lose those columns. The INNER JOIN on supplier hides a return whose supplier code no longer exists. The LEFT JOIN on barang still shows a line whose item was deleted, with an empty name.

A test should save a return for a known supplier, then query a range that contains its date. It should check that the note comes back with the supplier's name and its totals, and that no sales invoice from the same range appears. It should also check the inclusive bounds of BETWEEN: a return dated exactly @awal or @akhir is included. For the details, querying by the return's no_nota should give exactly its items, with kode_barang, nama_barang, kategori, jumlah, harga, satuan and subtotal matching what was saved.